The backup type enumeration has piled up near-duplicate members for the same idea. Complete, Full and FullServer all mean a whole-device backup, and Cue/Cues/SingleCue and Sound/Sounds/SingleSound overlap too. Different parts of the code compare against different names, so a backup tagged one way may not be recognised where another spelling is expected. The goal is one name per backup kind, used the same way everywhere, so restore and import handle each backup consistently.

The restore routine in this service checks data.BackupType against BackupTypes.FullServer in four places. It does so before moving the cue and sound files beside the archive and inside it, when deciding whether to restore MainDb.sqlite (together with DatabaseOnly), and before copying host-config.json and output-config.json. Elsewhere, the backup detail listing checks Complete, and the website import switch uses SingleCue and SingleSound. With several names for one concept, a backup written under one name can be silently skipped by a check that expects another. I am collapsing the enum to Full, Cue and Sound and deleting Complete, FullServer, Cues, Sounds, SingleCue and SingleSound, so the compiler forces every stale use to surface. I prefer that to keeping aliases, because aliases would let the drift continue.

In this file the job is a straight rename of FullServer to Full in those four checks. The order of the moves, the overwrite behaviour and the identifier rewriting for host-config stay as they are. The listing code and the WebsiteController switch move to Full, Cue and Sound. One thing still needs a look: how BackupType is stored in existing backup metadata. If it is stored by name, older archives that say FullServer or Complete will no longer parse, and if it is stored by number, deleting members shifts the values. A test should restore a full backup and confirm that the database, both config files, and the cues and sounds all come back. It should also confirm that a DatabaseOnly backup restores only the database.